Reading properties from a BACnet device gives wrong values or fails for several ordinary data types. A signed integer sent in fewer than four octets comes back negative even when it is positive, so a UTC offset of 5 is not read as 5. A double comes back as garbage instead of its value, even for 0. Character strings and octet strings long enough to use the two-octet length form cannot be read whole. These values should decode exactly as the device sent them, because anything shown or acted on from these reads is currently wrong.

Three decoders in this helper class handle the extended length form by skipping one byte and then passing two more bytes to BitConverter.ToInt32. That call needs four bytes from index 0, so a two-element array is rejected and the read fails. Even if it worked, BitConverter follows host byte order, while BACnet puts the high octet first. I can compute the value directly as the first byte shifted left by eight, ORed with the second. C# evaluates operands left to right, so the two GetByteAndMoveNext calls consume the octets in wire order. That is simpler than building a padded array and reversing it. The same fix applies to the string decoder, the octet string decoder and the one that sets actualLength.

The double decoder fills an eight-byte buffer with 0xff and then reads only four bytes, from index 3 down to 0. The upper four bytes stay 0xff, which makes the result a NaN pattern instead of the sent value. The loop must start at index 7 so all eight big-endian octets land reversed in the little-endian buffer. Like the rest of this code, that still assumes a little-endian host.

DecodeSignedWord has the opposite padding problem. It starts from four 0xff bytes and fills only the low `length` bytes, so every short value is sign-extended as if it were negative. A single octet of 5 comes back as -251. I start from zero bytes and then fill the unsent high bytes with 0xff only when the highest sent octet is 0x80 or above, which is proper two's-complement sign extension. Zero length still returns 0 early, so the loop never reads value[-1]. The fill loop runs from `length` to 3, so a four-octet value is left as it is.

In the property-level decoder, FillOctString calls DecodeLength to get the length and then passes the cursor on to DecodeOctetString, which from its body reads the tag and length again itself. For that to work, the cursor has to be rewound to where it was before DecodeLength. Otherwise the octet string decoder starts inside the data. Tests should pin down all of this: utc_offset decodes as "5", a zero double as "0", a 260-character description comes back whole, a short octet string reads as "a1a2a3a4a5a6", and a 260-byte octet string comes back as its full hex text, including the bytes past 255.